When a hotel's net payable is computed with a prepayment, the issue-currency amount subtracts the prepayment as if it were already in the issuing currency. The prepayment is kept in its own currency, so the hotel's payable title comes out wrong. The issue-currency net should subtract the prepayment converted at the supplier's exchange rate.

Today `valor_emis` is NTOTALNET minus NVALORPREPAGTO, while `val` is NTOTALNETCOB minus NVALORPREPAGTOCOB. The billing-currency side is consistent, but NVALORPREPAGTO is stored in the prepayment's own currency and not in the issuing currency. So the issue side mixes units. In the test scenario that gives 2600 - 100 = 2500 for the FATPAGARITEM title, when it should be 2600 - 100 × 5.2 = 2080. The fix is to multiply the prepayment by NCAMBIOFORNECEDOR before subtracting. I will also extend the comment with a worked example, 2000 - 100 × 5 = 1500.

I am leaving the billing-currency computation alone. The test shows vltitulomo stays 400 for the item, so that side is already right. The IRRF and IOF titles and the PREPAGAMENTO row keep their values. In the test for conta 70110, I will change the expected vltitulo for FATPAGARITEM to 2080 and update its comment to mention the 5.2 rate. The other columns stay as they are.